The six crystal stock properties on CrystalPanel (Power, Spirit, Reality, Soul, _Time, Space) already cap their backing field at 9e14. They still save the uncapped incoming value to PlayerPrefs and show it on screen. So the number a player sees, and the number that comes back on the next load, can be above the cap, while the in-memory value is capped. The saved string, the displayed total and the field should always agree and respect the same ceiling. Otherwise the cap is meaningless across sessions and the UI misreports what the player actually has.

Each stock setter does three things. It clamps the incoming value into its backing field with `value < 900000000000000 ? value : 900000000000000`. It then writes to PlayerPrefs under a key such as "power" or "spirit". Finally it formats text for the matching label through Manager.instace.NumShow. The trouble is that the last two steps read `value` instead of the clamped field. Anything above 900000000000000 therefore lands in PlayerPrefs and in the label as-is, while only the field holds the capped number. The doc comment describes the cap and the save together, which reads as if the saved value were capped. The code does not match that reading.

The smallest correct fix is to make the save and the label read from the field after it is assigned: power, spirit, reality, soul, time and space respectively. I could compute a local capped variable and use it three times. But the field already is that variable, and reading it keeps each setter symmetric with its getter. I could also clamp on load instead. That would leave the display wrong in the current session and would not fix the stored string, so I prefer fixing the write side. The doc comment needs a small wording change so it clearly says the capped value is what gets written.

Edge cases. A value exactly at 900000000000000 falls through to the else branch and yields the same number, so nothing changes there. Negative values are not clamped from below by these setters, and I'm not changing that here. Whoever loads these keys probably parses the string back into a long. Saves written before this fix may still hold over-cap numbers, so the load path still needs a look to see whether it goes through the setter, and therefore gets re-capped, or assigns the field directly. The setter touches the text component, so it still must run only after the text references are found.

A test should set each property to something above the cap, such as 900000000000001 or long.MaxValue. It should then assert three things: the getter returns 900000000000000, PlayerPrefs.GetString for that key returns "900000000000000", and the label text equals NumShow of that same string. It should also check that a value below the cap is saved and shown unchanged. Because _Time writes the "time" key and the Space setter writes "space", the test should cover all six keys so that no one-character copy error survives.